Two XML doc summaries on the cache provider interface's get-or-fetch methods read "This is obc, server-driven data". The stray "obc" is unclear and shows up in IntelliSense for callers. The summaries should just say the data is server-driven, such as API data.

The interface in Tracker.Common.Providers has two summaries, one per get-or-fetch overload. Both say the method gets or fetches an object from ISecureBlobCache and then add "This is obc, server-driven data (i.e. API data)". The token "obc" means nothing I can tie to the code, so it is noise in the tooltip. I will delete just that word and its comma from both summaries. The rest of the wording and the method signatures stay as they are, so nothing changes for compilers or callers.

I am also cleaning up small things in a related provider. There, a log message interpolates stUrl.ToString(), which is redundant inside an interpolated string, so I will interpolate stUrl directly. Before closing this out, the implementing classes probably need a look in case they copied the same summary text. No behaviour changes, so no test is needed beyond the build still succeeding.